This ViewModel has a couple of readability problems. In the audio-mute initialisation, the flag for "both of the first two channels were last on" is written as a redundant ternary that returns true or false. In the camera-audio output-state code, the local arrays are named `cameraConn2` and `camSettings2`, but no first variable exists for the "2" to set them apart from. The wanted outcome is cleaner, self-explanatory code with exactly the same behaviour. This is part of a wider cleanup that also renames numbered result variables elsewhere.

Right now `isAudioMute` is computed as `lastOutputState[0] && lastOutputState[1] ? true : false`. The ternary adds nothing, because the `&&` expression is already the bool we want. Dropping it leaves the value identical for every combination of the two flags, and the comment above it still holds as written.

In the camera-audio section, `cameraConn2` and `camSettings2` start as null. They are filled from `audioCHInfo` only when it is non-null, and then they feed the condition that sets `camAudioOutputState[i]` to false. The "2" suffix suggests there is an earlier `cameraConn` or `camSettings` in this method, and that sends a reader looking for a difference that isn't there. Renaming them to `cameraConn` and `camSettings` makes them sit naturally next to `camstatus`. Before I do that, I need to check that neither name is already declared in an enclosing scope of this method, because C# rejects a local that clashes with another local in an enclosing or overlapping scope. I'll rename every use consistently, including the `[i + 1]` index on the connection array and `[i]` on the settings array, so the offsets stay as described in the nearby comment. I'm deliberately keeping the redundant null checks inside the `||` chains as they are. This is a pure rename, so I'm leaving the condition alone, though dropping those checks would not change its short-circuit behaviour.

The other files in this cleanup follow the same approach: numbered locals such as `result2`, `result1` and `snapshot2` get descriptive names, and the references in comments are updated too. Nothing here should change behaviour, so a test should pin the existing results. `isAudioMute` should be true only when both of the first two last-output states are true. `camAudioOutputState` should be unchanged for a null `audioCHInfo` and for the ON and OFF combinations of camera connection, audio select and recording status.